Three rough edges in the main window need fixing. If the direct-mode address the user enters is a host name rather than an address, the ping fails with an error other than the no-route one, and that error escapes instead of counting as "camera did not answer." Starting a UVC or LAN search while a camera is already streaming leaves the old camera screen up if the search finds nothing. And the detached navigator can open partly or fully off screen beside the main window, and the video's bands do not follow when it is detached.

Today the direct-mode ping is wrapped in a catch for PingException only, which covers Mono throwing when the address has no route. A host name that is not an address can throw something else, and that leaks out of the search. I will widen the catch to any Exception. Any failure of the ping then leaves direct_mode_answered false, and the search carries on as if the camera were silent, which is what the user should see.

Both connect_UVC and buttonLANEntry_Click start a thread running Client_online with 1 or 2. If a camera is already showing frames, a search that finds nothing never tears down that screen. I will move both into one helper. When m_first_frame_arrived is set, it first calls BacktoGeneralEntry, the same path Disconnect takes, and then starts the thread. The teardown has to run on the UI thread before the thread starts. Calling it after the search result arrives would reopen the ordering question. A test should start a search while connected, have it find nothing, and check that the window shows the general entry.

In the navigator's merge toggle, the detached path places the form at the main window's right edge plus 8 with no bounds check, and it skips HandleNormalResizing. I will clamp the location to the WorkingArea of Screen.FromControl(this). Left is bounded by area.Left and area.Right minus the navigator width, and top by area.Top and area.Bottom minus its height. I will call HandleNormalResizing in both modes, because the bands depend on the merged state. A test should put the main window at the right edge and check that the navigator stays inside the area.